The main menu's "境界" (Realm) item, window 46, does nothing today. The Realm window never opens, so players cannot see their current realm, the next one, or promote. Clicking the item should open the Realm window on its realm page. That page shows the current and next realm with the bonus, and its promote button sends the promotion request. The server's realm update should move the page forward. When the player lacks the needed items, a tip should appear instead of a request.

UIPathData maps UI names to prefab paths and UIType, and a second table maps numeric page ids to panel names and paths. Neither table has an entry for the Realm window or its page. Other windows register the same way. ShenYuUILogic (628) has page 12001, and JiLing has 6121. So I add RealmRootUI under UI/Realm as TYPE_POP, and page id 1101 ("RealmPanel", UI/Realm/RealmPanel) for page 0, the realm/breakthrough page. I am inferring that 1101 follows the same "base plus page number" convention as the others. I still need to check that the window's code computes that id. Registering the window through the existing tables keeps it in the normal open/close path and avoids special-case loading code.

When the realm data arrives, RealmData updates the main player's head info. m_playerHeadInfo may not be created yet in some states, probably including the test harness, and then the update would throw before the window refreshes. A null-conditional guard there is enough. A test should open the window from the menu and check that the current realm is 练气 and the next is 筑基 with "+200". It should press promote and see CG_RealmPromote_Ask sent, and see the page move to 筑基 with 金丹 next. A second promote with missing items should show tip 11727 and send no request. Afterwards the test resets the realm data and closes the window.